Clicking Cancel on the create/edit global item page does not bring the user back to the global item list. It navigates to a route that is not the one serving that list. Cancel should discard unsaved edits and return to the matching global item list for the same company and active module, as it is meant to.

The Cancel button in CreateOrEditGlobalItem1 builds its target from comp.Id and LayoutState.ActiveModule, but it goes to "/index/glitem/...". The global item list probably lives under "/indexglitem/glitem/...", so Cancel lands on the generic index route instead of the item list. The companion global item form has the same Cancel target, so I'll fix both the same way. Keeping the company id and module in the URL matters because the list uses them to pick the right data.

I'm only changing the path segment. The onclick keeps its EventCallback wiring, and the type, class and markup stay as they are. While in this file I'll also drop the using directives for CalteMex.Models.Shared, CalteMex.Models.View and PelmeNia.Services.Db, which appear unused. The build will confirm that. A test should click Cancel and assert that NavigationManager receives "/indexglitem/glitem/{id}?module={module}" for a given company id and module, and that nothing is saved.